The logic that snapshots static fields at startup and restores them on scene reset copies arrays in two separate places, using the same inline expression. I want that rule to live in one place, so the save and restore paths cannot drift apart when it changes.

Right now the scene setup walks every static, non-literal, non-readonly field in the assembly that holds Ordi and stores its value in the fresh dictionary. On reset it writes each stored value back. Both sides decide what to store with the same inline check: if the value is an Array, clone it, otherwise keep the value. Cloning on save keeps the game's later writes out of the start state. Cloning again on restore keeps the next run from writing into the saved copy. If someone later deepens the copy, for example for lists or nested arrays, and edits only one side, the two paths quietly diverge.

I'm pulling the check into a small static helper with a doc comment saying why arrays are copied, and calling it from both places. Behaviour stays identical. Array.Clone is still shallow, so arrays of reference types still share their elements. A test should mutate an array-valued static field, reset, and check that it returns to its start contents, and do the same across two resets.